WinEEG low-cut filter parsing in the converter currently depends on the machine's regional settings. It only works where the system culture uses a comma as the decimal separator. On machines with a '.' separator the low-cut value comes back as double.MinValue, and the closest low-cut index comes back as 0. Conversions then silently carry the wrong filter settings. The low-cut text should be read correctly whatever the current culture is.

Right now GetLowCutValue takes the part after the split, replaces '.' with ',' and hands it to Double.TryParse with no culture argument. That means it parses under the current culture. Under a comma-decimal culture this happens to work, but under a '.' culture the comma is not accepted as a decimal separator and the parse fails, so the method falls through to double.MinValue. The loop that searches LowCutType for the nearest entry does the same replace-and-parse on the substring after "(". Nothing parses, so iLowCutIndex stays at 0. The root cause is that the text itself uses a decimal point, and the code rewrites it to suit one particular culture instead of stating the culture it expects.

I'll drop the Replace and parse with NumberStyles.Float and CultureInfo.InvariantCulture, adding the System.Globalization using. I prefer this to another replace tweak or to temporarily setting the thread culture, because it is deterministic and has no side effects. Float accepts a leading sign, whitespace, a decimal point and an exponent, but not thousands separators, which these values shouldn't have. I should probably check whether the LowCutType substring after "(" still has a trailing ")" or unit text. If it does, TryParse fails under either culture, and that is a separate issue. A test should run both methods under a comma culture such as ru-RU and a dot culture such as en-US, and assert the same dLowCut value and index each time.